When a purchase line is taxed, the per-unit cost computed for the product always folds in the line's tax amount. Some companies do not want tax to count as part of product cost, so their cost figures come out too high. There is already a company setting that governs whether tax belongs in product cost. The per-unit taxed purchase cost should honour it, so costing matches how the company accounts for tax.

In the taxed branches of the per-unit cost calculation, PurAmtTaxed becomes (PurAmtTaxed + DcTaxAmt) / QtyExc + cCostOth. This happens in the non-WRB path of the first branch, and in the branch that runs when cbTaxType.SelectedIndex != 0. The tax amount is added no matter what GeneralClass.TaxShouldbeAddInProductCost says. The fix is to add 0m in place of DcTaxAmt when that flag is true and leave the rest of the formula alone, so the division by QtyExc and the cCostOth term stay as they are. The flag's name reads the opposite way from this behaviour: tax is dropped when it is true. That sense is unclear to me, so I want to confirm it against how the flag is set and used elsewhere before relying on it.

I will not touch the WRB branch, because it adds DcMomentFee, not tax. The untaxed else-path already divides without tax, so it needs no change. I use an inline conditional rather than restructuring the branches, which keeps the two sites symmetric.

A test should cover a taxed line with the flag true and one with it false, and check that the per-unit cost leaves out or includes DcTaxAmt / QtyExc while cCostOth is still added.